Several flag enum members in the chart code have one-letter names: ChartStateFlags.r, ChartStateFlags.q and TitleFlags.a. Call sites that test or set them do not say what they mean. Give these members descriptive names so the code reads clearly and is safer to maintain, with no change in behavior.

In this file, a property's getter and setter work on stateFlags through ChartStateFlags.r. A comment says the stored bit is inverted: when it is set, the series-gallery validation is off. ShouldSerializeSeries also checks InternalFlag against ChartStateFlags.q to decide whether series attributes should be serialized. Both names say nothing, so a reader has to trace the logic to understand them. I'll rename r to SkipSeriesGalleryValidation and q to SkipSeriesSerialization. The "Skip" prefix matches the inverted meaning, so a set bit clearly means "off". In the same pass, TitleFlags.a becomes PlotAreaOnly to match the property it backs.

This is only a rename. Bit values and the logic stay the same, including the == 0 checks and the &= ~ / |= updates. The enum declarations must change, and every other reference in the project has to be updated too. That includes any designer or reflection code that uses these names as strings, which still needs a look. Existing tests for validation toggling and ShouldSerializeSeries should pass unchanged. That is enough to confirm behavior is preserved.